When a beam drawing is regenerated, an existing sheet whose number matches the beam type name is left in place if its title differs from the drawing title. The new sheet then cannot get that number. Any sheet with that number should be treated as the old copy and removed, whatever its title.

The loop over pList1 casts each element to ViewSheet. It flags a sheet as an old copy only when pSheet.SheetNumber equals pfam.Symbol.Name and e1.Name also equals sheetname. If someone has renamed the sheet, or the title format has changed, the number still matches but the name does not. The sheet is then skipped. Since sheet numbers must be unique, the sheet that is created later probably cannot take that number. So the number match alone should decide. I will drop the name condition and keep the equality on SheetNumber.

The branch that switches away from the active view before deleting stays the same. Now it can also run for a sheet whose title differs, so it is worth checking. sheetname may still be used further on to title the new sheet, so I leave it alone. A test should cover a sheet numbered like the beam type but with a different title, and check that it is removed and the regenerated sheet gets that number. It should also check that sheets with other numbers are left alone.